The grid wrapper and the controls that use it are littered with casts that do nothing. Rows from `DataRows`, `AddNew`, `CreateAndAddRow` and `GetSortedDataRows` are already typed as Xceed `DataRow`, yet nearly every `.Cells` or `.EndEdit()` access casts them to `CellRow` first. A few other spots cast values to the type they already have. The casts make the code noisy, draw redundant-cast warnings, and hide what the real types are. I'd like them cleaned out so the code reads plainly. Behaviour must not change.

The grid wrapper class works on Xceed `DataRow` objects throughout. `AddNewRow` takes the row returned by `DataRows.AddNew()`, sets a cell's `Tag` and `Value`, and calls `EndEdit`. The method that copies rows compares cell counts, copies tags and values cell by cell, and ends the edit. The copy/compare code builds `CopyItem` lists from `Cells[i].Value` and later checks them with `Equals`. The cell-setting helper writes `Tag` and `Value` at `cellValue.Index`. Every one of these goes through `((CellRow)x)` on a variable that is already a `DataRow`. In the Xceed grid, `DataRow` probably derives from `CellRow`, which is where `Cells` and `EndEdit` live, so the cast is an upcast the compiler inserts anyway.

That is why the casts are useless. An upcast to a base class cannot fail at runtime. It also does not change which `EndEdit` or `Cells` member is called unless `DataRow` hides one with `new`. Before I remove them I want to confirm in the Xceed assembly that `DataRow` does not redeclare `Cells` or `EndEdit` with `new`. If it does, dropping the cast would quietly switch which member runs. If those are plain inherited members, calling them on the `DataRow` reference resolves to the same virtual dispatch.

I could replace the inline casts with a local `CellRow` variable. That keeps the same noise and goes against the types these methods already return. Removing the cast entirely is the smallest change and keeps the `DataRow` type that callers get back, so I'll just delete it.

The same pattern shows up in the file-download form and must be fixed there too. Rows from `ulxFiles.DataRows[i]` and the result of `CreateAndAddRow` are cast before `.Cells[0].Value` and `.EndEdit()`. `setup.DataRowTemplate` is cast to `DataRow` when assigned, which is probably redundant only if the property is already typed as `DataRow`, so that still needs a check. The control that reads OIDs does `((Xceed.Grid.CellRow)row).Cells[columnNumber].Tag` on a row that is already an `Xceed.Grid.DataRow`. The exceptions control casts `periodContainer.Value` to `dbBaseTypeName` for `ObjectName`, and passes `((byte)(0))` to a `Font` constructor. The literal `0` converts implicitly to `byte` there and picks the same overload, so I'll simplify that too. I'll stay away from designer-generated enum casts unless the edit is clearly equivalent. Other files may have the same casts, so I'll search the project for `(CellRow)`.

Edge cases are few because nothing at runtime changes. Null rows stay null, so the existing `row != null` guards before `Convert.ToInt64` still guard the same paths. The skip that leaves the new row uncopied when cell counts differ in the copy routine is untouched. The bounds check `0 <= cellValue.Index && cellValue.Index < Columns.Count` stays as it is.

For verification, the build should succeed with fewer redundant-cast warnings. A test should cover three behaviours: `AddNewRow` returns a row whose cell at the given column carries the given tag and value; copying rows reproduces tags and values only when cell counts match; and the download form still updates cell 0 of the matching row after `EndEdit`.